The audit code builds the key for a file column's size entry from a hand-typed "__size" suffix, and the row-version code does the same. If the query layer ever changes how it names that entry, audit output would quietly drop file sizes. The diff helper also uses the terse names `old` and `neu`. Both spots should be easier to read and harder to let drift, with audit output unchanged.

For a binary column, the values code in `AuditValues` first looks for a real `byte[]` and prints "(n bytes)". If there is none, it looks up `c.Name + "__size"` and prints that size. If neither is present, it skips the column. The suffix is a literal string, and the row-version code in the concurrency area builds the same key with its own copy. The query layer is what actually produces these entries, so the convention should come from there. I reference `QueryBuilder.SizeSuffix` and add the `Mantenedores.Core.Query` using in both files. I do that rather than adding a private constant here, because a second local copy could still drift from the query layer. I still need to confirm that the constant really holds "__size", so the keys that rows already carry still match.

In the diff helper, `old` and `neu` become `oldValues` and `newValues`. This is a pure rename. The union of keys, null for a column missing on one side, the comparison through `Serialize`, and the null result when nothing differs all stay as they are. A test should feed a file column that has only a size entry and check for "(n bytes)". It should also check that a column with neither bytes nor size is left out. A last case should show that Qty going from 1 to 2, with Name unchanged, still gives ({"Qty":1}, {"Qty":2}).